The generated play scene carries two buttons that the real game does not have. "Drop Speed Potion" sits on the stage and "Drop Projectile" sits on tutorial panel 5. They exist only so that tests can make drops appear, but they show up in the played scene and make the tutorial look as if the player must press something at step 5. Please remove them while keeping the loot tests working. Also cover two behaviours the loot tests skip: a chest's cut piece landing on the floor plays its cut sound, and a fresh drop can be picked up in the same frame it appears, without errors.

Right now the scene builder wires "Drop Speed Potion" to SetMaster's SpeedDrop and "Drop Projectile" to ProjectileDrop with argument 1. The loot tests in this file lean on those buttons through "click" commands. The comment beside the speed button admits that nothing in the fight calls that drop, so the button only serves tests. The projectile button suggests a manual step in the tutorial, yet the tutorial comment says SetMaster drops the cupboard at step 5 by itself. I want both buttons gone, and the scene-part summary should stop mentioning "the drop buttons".

Once the buttons go, each "click Drop Projectile" turns into a direct Set.ProjectileDrop(1) call. That is the same method and argument the button used, so the behaviour under test stays the same. Keeping a hidden debug button would only hide the problem. The test that allows one tracked drop at a time loses its speed-potion clicks. It stays in this file and should still check that a second drop is refused while the first is on stage, and that after waiting out the timer a new HealthUpDrop leaves only "HealthPotion(Clone)" as loot. The tutorial tests in another file lose their click too. They should wait for the automatic cupboard and then contact it, or call ProjectileDrop directly where the test is about a step other than 5.

The pick-up test should go further. After the cupboard is cut open, I'll contact "LootDebris(Clone)/CutPiece Floor" and check through "show" that "sound: cutColliderClip on SFX" appears in the output. I'll also drop the "frames 1" waits before touching the health potion and the gold chest. The point is to touch each drop before the next frame, whose Start phase would have started it, so a pick-up must work on an object that has not run Start yet. That edge case could easily throw, so the test ends by asserting that the output contains no "Exception".

The tests should pin these values: projectile count 3 with three badges, bits at 150, the debris gone after 2 seconds, health raised by 30% of max from 10, gold at 30, and the cut sound. The LootScript code probably needs a look so that picking up before Start is safe.